Log messages stop reaching the debug logger once a second copy of it appears, for example after a scene load, and the other copy is discarded. Also, hiding cameras twice before showing them again loses the earlier ones, so they never come back on.

Every DebugLogger registers the log callback in OnEnable and unlinks it in OnDisable. The handler is shared. A duplicate that gets destroyed in Awake still passes through OnEnable and OnDisable, so its OnDisable unlinks the handler that Instance relies on. I will make both hooks act only when Instance == this. Awake runs before OnEnable, so Instance should already point at the surviving logger when a duplicate's OnEnable fires. That ordering still needs a check against how Awake assigns Instance. Guarding each hook is simpler than counting registrations.

The camera-hiding code builds a fresh hiddenCameras list on every call. FindObjectsOfType<Camera> probably returns only active cameras, so on a second hide the cameras that are already off get dropped from the list. I will keep the existing list while camerasHiden is set and only append. That assumes the hide path sets the flag and showCameras clears it, which I still need to confirm.

Tests should cover three cases. First, a second logger in a later scene must leave logging working. Second, two hides followed by one show must restore every camera. Third, hiding after a show must start a fresh list.